Time-off searches by date range miss requests that span the whole search window. A request that starts before the chosen start date and ends after the chosen end date never shows up, in the filtered search or in the employee date lookup. As a result, people who are away for the entire period look available, so any request overlapping the window at all should be returned.

Both queries test overlap by checking whether the request's start_date or end_date lies inside @date1..@date2. FindByDateEmployee also has a clause for a request fully inside the range, but that case is already covered by the start-in-range clause. Neither query handles a request whose start_date is before @date1 and whose end_date is after @date2. Neither endpoint falls in the window, so the request is dropped even though it covers every day of it.

The smallest fix is to add one more OR branch, start_date <= @date1 AND end_date >= @date2, to both WHERE clauses. That leaves the existing predicates and parameters untouched. The cleaner overlap test, start_date <= @date2 AND end_date >= @date1, would replace all the branches, but I'm keeping the existing style to limit the change. In the first query the new branch has to sit inside the outer parentheses so the status filter that follows still applies to all branches. Tests should cover a request that strictly encloses the range, one that touches the bounds exactly, and one entirely outside, which must still be excluded.